The LED pattern editor panel no longer builds against the current ObvaRo data library. Several enumeration members it refers to have been renamed there, the combo box list-filling call now expects an argument, and one of the namespaces it imports appears to be unused or gone. The panel needs to compile again and keep its behaviour. Exactly one block shows for each pattern type. The index-M selector is enabled only in the one M mode that uses it. Stop, Step and the reference value still refuse the step type that Start alone may take. The index list still leaves out the current pattern.

Right now UpDateStatusControl compares m_element.Type against eTypeLedPattern.Timing and eTypeLedPattern.Controlled to choose between pnlBlock0 and pnlBlock1. It enables cbIndexM when m_element.M is ePatternM.M_One. During setup it calls ExcludeTo(eTypeStep.Dependence) on stepStop, stepStep and voReferenceValue, and fills cbIndexM with a parameterless PopItems(). In the library, those enum members now go by Pattern_0, Pattern_1, Continue and Current_Value, and PopItems takes a parameter. So the panel fails to build. It isn't a logic bug. The fix is to point each comparison and exclusion at the renamed member that means the same thing, so pnlBlock0 and pnlBlock1 map to the same types as before. Other panels are being moved to the renamed eTypePattern, eSection and eContext members in the same way.

For PopItems I pass null. I don't want to pick a real value whose meaning I'd be guessing at. Null most likely gives the old fill-everything behaviour, but I still need to check how the combo box handles a null argument. The order around that call has to stay as it is. cbIndexM.Exclude(m_element.ID) comes before PopItems so that a pattern can't pick itself as its own index source. SetID(m_element.IndexMID) comes after PopItems so the ID can match an item in the filled list. The using for ObvaRo.Data.Formulas goes, since nothing here appears to need it. I'll also update the summary and inline comments so they use the new member names and don't describe things that no longer exist.

A test should check several things. For Pattern_0, only pnlBlock0 is visible, and for Pattern_1 only pnlBlock1. cbIndexM is enabled only when M is Continue. Current_Value is not offered for Stop, Step or the reference value, while Start still offers it. The cbIndexM list leaves out the current pattern's own ID, yet a previously saved IndexMID is still selected after loading.